The open handler in parentButtonType copies typeOfParentButton into a throwaway local called switchTemp. It then compares that local against every category: houses, pets, mining, trade, fire, water, misc and nextLevel. The name says nothing about what it holds, and it makes a reader check whether the value could differ from the field. The cleanup should have each branch read the button's own category directly. Nothing the player sees should change: the same category should open or show the same children as now.

Right now the method copies this.typeOfParentButton into switchTemp once. The if/else-if chain then tests that copy against each enum_typesOfParentButtons value. Each category branch checks isCurrentlyOpen and either creates missing children with the shared managers or shows the ones already built. The nextLevel branch calls indicateSelected when the button is not open. The local adds nothing. It is assigned once and only compared, and its name reads like something left over from a switch statement. That is the whole problem: readability, not behaviour.

I could turn the chain into a real switch on typeOfParentButton. The leftover name even hints at that. But it would re-indent every branch body and put the risk of a changed flow into a cleanup meant to be neutral. Replacing each comparison with the field itself keeps the structure exactly as it is. The one edge case to consider is whether anything inside the branches changes typeOfParentButton before a later else-if is evaluated. In an else-if chain only one condition passes, and each later test runs only if every earlier one has failed. Failed tests do not run branch bodies, so nothing can change the field between comparisons. Reading the field at each test therefore gives the same result as reading the snapshot.

This fits the same renaming pass going on in other files. There, opaque locals like num, vector and itemToDestroy become counter, timeLocation and theNewItem. Nothing outside this method refers to switchTemp, so no other code needs to change. A test only needs to show that behaviour is unchanged. Each category should still open or show its children depending on isCurrentlyOpen, and nextLevel should still set the selection tint when it is not open.